When a secure (TLS) request to the remote gateway fails, the connector stops working properly. An error reported for one request leaves that request registered and keeps the requests queued behind it from ever being sent. A failure while encrypting a request's data escapes from a background callback, and the caller is never told. Waiting on such a request with a timeout can crash with a null reference. A failed request should complete with a clear error, the channel should stay usable for the requests that follow, and callers should get an error or a timeout instead of hanging or crashing.

The end-request path for secure sends takes the lock, reads `secureAsyncResult.Result`, and calls `ThrowResultException` at once if it is not `ADSERR_NOERR`. That throw happens inside the lock, before the response stream is built, before the entry is removed from `_htSecureSendRequestAsyncResults`, and before the next queued request is picked and started with `BeginWriteSslStream`. So one failed request leaves a stale entry in the table, and every request queued behind it is stranded. I want the cleanup and the hand-off to run every time. I will store the error in a local declared at the top of the method, let the lock block finish its normal work, and only throw after leaving the lock. When I start the next request there I also set `_bBusy = true` before calling `BeginWriteSslStream`, so the busy flag matches what the channel is doing. That keeps to the comment's intent that the write starts while the lock is held.

The write callback is the second problem. It calls `_sslStream.EndWrite` and then builds the encrypted send stream and calls `BeginInternalSendRequest`, with nothing around it. If the TLS stream has been closed or the write fails, the exception is raised on a callback thread that no caller observes. The `SecureRequestAsyncResult` never completes, its wait handle is never signalled, and `_bBusy` stays set. I will read the async state first so it is available in the error path, and wrap the rest in a try/catch. On failure I trace the message and set the result to `TLSERR_OPENSSL` with an empty buffer. Then I signal the wait handle, clear `_bBusy`, and invoke the user callback, going through `APEnvironment.EnvironmentForExecutionContextOrNull` when it exists and calling it directly otherwise. The request then finishes like any other failed request, and the end-request path turns the stored error into an exception.

That creates a new state: a secure result whose `InternalRequestAsyncResult` is null, because the internal send was never started. The timeout-based wait reads `secureResult.InternalRequestAsyncResult.OriginalTask` without checking, so it would throw a `NullReferenceException`. The same could happen if a caller waits before the write callback has assigned the field. In that case I will wait on the secure result's own `AsyncWaitHandle` with the given timeout. I throw `RTSERR_TIMEOUT` if it is not signalled, and otherwise hand off to `EndSendRequest`, which reports the stored error. I prefer this to inventing a dummy internal task, because the secure result already has a wait handle and an error slot.

In the handshake failure handler, `_sslStream` is closed but the field keeps pointing at the disposed stream. Later code that checks `_sslStream` for null, as `_sslStream?.Close()` suggests some does, would treat it as live. Setting it to null after closing makes the torn-down state explicit.

Some edge cases need care. The response `MemoryStream` is still built from the result's buffer on the error path, so the empty array set in the catch has to be acceptable there with a length of 0. I believe `SetResult` sets it that way, but it needs a check. The callback is invoked only when both `AsyncState` and `Callback` are non-null. That condition needs a look against the normal completion path so the two agree. I also need to confirm that clearing `_bBusy` in the callback without holding `LOCK_SECURE_ASYNC_RESULT` does not race with a request being enqueued.

Tests should pin down several things. After a request ends with an error, its entry is gone from the table and the next queued request is actually written. The error still reaches the caller as an exception. A failing `EndWrite` completes the request with `TLSERR_OPENSSL`, signals the handle and calls the callback once. A timed wait on a request with no internal result returns the error, or times out with `RTSERR_TIMEOUT`, and never throws a null reference.